The course segment has a trampoline but no ride with a rider sitting on it. I want a ride on each segment, placed near the trampoline, carrying an idle character. A slamming player should be able to knock that character off, and the rider should do nothing until then. This gives the player another target and a reason to use the trampoline bounce.

Next to the trampoline, the segment builder already places an object with a BoxCollider and a Trampoline whose bouncePower is 3. I'll add a "Ride" object at local x 10, the same z of -3.5, with a unit BoxCollider and SlamEnabledPlayer. Under it I'll parent a magenta character built with Character("Rider", false, ...). Parenting with SetParent(…, false) keeps the rider at the ride's origin. I disable its Player component so it stays idle until it is hit.

The disabled rider still appears in Player.all, so test helpers that pick any non-player kid could grab it. Kid() and the slam-combo test need a k.enabled filter. A test should place the player on the trampoline and check an upward velocity of roughly 3.2–3.4. It should confirm the ride's rider starts disabled, then move the player onto the rider and check that it ends up dead and enabled. That last check probably depends on the ride's component turning the rider back on.